The field and lazy accessor that hold a HitCounter are called modelRegistry and GetModelRegistry. That misleads readers into expecting a model registry. Rename both so the name matches the type they hold and readers aren't sent looking for the wrong thing.

Right now the class keeps a private HitCounter field named modelRegistry. Its public GetModelRegistry method creates a new HitCounter the first time it is called, when the field is null, and returns the same instance after that. Nothing in the name points to hit counting. In a namespace called AddInRegistry, "model registry" easily reads as some unrelated registry. I'll rename the field to hitCounter and the method to GetHitCounter. That fits sibling accessors like GetCurrentPhase, which are named after what they return. The lazy null check and the single cached instance stay exactly the same.

The accessor is public, so any callers of GetModelRegistry elsewhere in the project need updating. No other file changes in this pass, so I still need to search the codebase, including any reflection or string-based lookups, to confirm nothing else uses the old name. A test should pin down that GetHitCounter returns a non-null HitCounter and the same instance on repeated calls.